Soldiers walk backwards, away from where they face, so they never actually reach the bubble they are chasing. Even when one does get close, touching the bubble does nothing. Soldiers should move the way they face and capture a bubble on contact, so the enemy side can score.

Right now the move step takes GlobalTransform.Basis.Z as the motion direction. In Godot a node faces along its local -Z axis. So the soldier turns toward the target with the dot-product snap and the RotationSpeed cap, and then drives the opposite way. I'm negating the basis Z and leaving the turning logic alone, because the turning is fine and only the sign is wrong. The comment needs to say -Z too.

Capture also has no trigger on the soldier side. While the soldier chases a bubble and PopZone.Monitorable is true, I'll check whether its PopZone overlaps the bubble's "PopZone" Area3D. On overlap I call IsHit(null, this). That method is private on the bubble, so it has to become public. I'm checking overlaps each frame rather than wiring a signal, because this block already has the chased bubble in hand. That way only the targeted bubble counts. The Monitorable guard should keep a second hit from firing after capture, but I still need to check whether it really does. A test should show a soldier closing distance to its target and capturing it on contact.